The error dialogs raised when loading groups for a role or requesting users depend on whatever dialog style GTAskUserMessage picks by default. Each call should state the style itself, so these failures always show a plain acknowledge-only dialog even as the message type's constructors are reworked across the project.

Both failure paths in GTCustomAuthRequester send a GTAskUserMessage with only a title key and a message key. The first is the group lookup, when the result has fewer than two lines or its first line is not "1". The second is the user request, which then returns an empty list. The buttons the user sees therefore come from the constructor's default, not from these calls. Other call sites are moving to a positional style argument, and named arguments like style: and dialogResult: are going away. Leaning on a default is fragile. I pass MessageDialogStyle.Affirmative explicitly, because these are informational errors that need no choice from the user.

I use the fully qualified MahApps.Metro.Controls.Dialogs name so I don't have to add a using directive. The control flow stays exactly as it is: same early return, same empty list. I still need to check every other GTAskUserMessage and GTShowFlyout caller against the new signatures. A test should confirm that each failure sends a message with the Affirmative style and the same keys as before.